The Cal grenade tests for the Banshee special time everything from the button press and put an enemy a few metres in front. They would still pass if the grenade burst in mid-air, opened its black hole in the wrong place, or started its two-second collapse before landing. I want tests that check what players see. The grenade lands on the ground well ahead of the thrower, and the hole collapses two seconds after that, hitting targets inside its radius and missing ones just outside. With the Ancient Scepter, three grenades fan out at −30°, 0° and 30° and land. Their holes collapse after five seconds, deal double damage and reach wider.

Right now two tests cover the normal special. The first spawns an enemy at 4 on the z axis and holds special for 1.5 seconds. It checks nothing has been hit, steps one more second, and expects 84 damage from the Special source. The second aims a little downward at an enemy at 18 with another body at −2 on z. The scepter test counts three live `ProjectileController`s and reads their yaw, then expects 168 on the enemy in front and nothing on a body off to the side. All of these are anchored to the press. None of them says where the hole opens or when its clock starts, which is the behaviour I care about.

I plan to anchor on the landing instead. A small helper steps the host one tick at a time until a given number of `ProjectileFuse` instances are live, capped at 500 ticks so a grenade that never lands fails the test instead of hanging it. It then returns their positions. I'm reading a live fuse as "the black hole has opened". That holds only if the fuse component exists on the hole and not on the grenade in flight. I need to confirm that in the projectile setup before I rely on it. A second helper spawns a Lemurian at any point, so I can place targets relative to the hole instead of the player.

For the normal grenade I spawn the enemy from `Game.Spawn` at −30, which is probably behind the player. It should take no damage, which shows the blast did not happen near the thrower. I tap special for one tick and expect exactly one hole, at y equal to 0 and with z greater than 10. Then I drop one Lemurian 9 units to the side of it and another 11 units ahead. After 1.9 seconds the near one is untouched. After another 0.2 seconds it has taken 84 with a Special damage source, and the far one and the one behind have taken nothing. That brackets both the two-second fuse and the radius between 9 and 11 without committing to exact values.

The scepter test follows the same pattern. I check that `gravityNuke` replaces the skill, then that three holes land, all at y equal to 0. The ±30° spread is now measured from where they land, using the angle of x over z, rather than from the spawn rotation. That also makes sure the fan survives the flight. I pick the hole with the smallest absolute x, which is the middle one. Enemies 14 and 16 units in front of it bracket the wider radius, and steps of 4.9 then 0.2 seconds bracket the five-second fuse. The 168 damage stays as the doubled amount. I place the enemies on the far side of the middle hole so the outer holes at ±30° are less likely to reach them, although I should check their distance against the radius.

Edge cases: the landing loop has to wait for the full count, not just the first hole. Otherwise the scepter throw could return fewer than three holes. Timing is measured from when the last fuse appears, so for the scepter the three grenades need to land within a tick or so of each other. If they don't, the 4.9-second check could catch an early collapse. I also compare y with exact equality to 0. That assumes the ground in the test host is flat at 0 and the hole snaps to it, which I should confirm.

The projectile code likely has to change so the hole opens on impact and its fuse runs from there, but these tests only pin down the outcome. The unrelated config test in the other file, about an unreadable value falling back to its default, goes in separately.